The instrument-link code in the main form still uses the old RWC naming for the serial port, the command-window helper, the LAN/serial selector, the COM-port controls, the address labels and the "not connected" setup routine. It should use the instrument's current Dorribex naming. The form's field declarations are also scattered across several partial files, and gSepChar is declared in two of them. They should live in one place so the form builds and is easy to maintain. Behaviour must not change: scanning, opening and closing the port, queries, timeouts and panel states all stay as they are.

Right now this partial of Form1 starts with a block of fields. It holds the shared scan thread scan_ip_thr, the rmt link object, the two scripter helpers, gSepChar initialised to an empty string, a long list of control fields, the two SerialPort components, the stop-monitor timer, gSpRspStr, the rwc appCtrl instance and SPY_TEXT. Another partial also declares gSepChar, as a plain private string, next to its own run of control fields. A partial class cannot carry two members with the same name. So the declarations need a single home, and I am taking them out of this file rather than trying to keep two copies in sync.

The other half of the work is the rename. Every place that names the instrument's own pieces changes from RWC to DORRIBEX. That covers the serial port, the command-window scripter, the LAN/RS232 radio buttons, the scan and open COM buttons, the port and baud combos, the RS232 panel, the type and IP labels and combo, the IP text box, and the setup_…5020_stat_uncon routine. In this file that means thread_scan_com's UI reset, the IP scan start and stop paths, BT_SCAN_RWC_COMP_Click, query_remote_cmd_uart, the address readback, and BT_SET_RWC_TO_Click. The logic in each of these stays put. query_remote_cmd_uart still waits on rmt.gTrasmitting_cmd in 100 ms steps, drains with ReadExisting, and writes the command plus a newline. It still uses 500 ms timeouts for *IDN and 1000/10000 ms otherwise, and still trims carriage returns and appends one newline to a non-empty reply.

Some names stay on purpose. Event handler names such as BT_SCAN_RWC_COMP_Click, CK_CTRL_RWC_VIA_LAN_CheckedChanged and RTB_SEND_CMD_VScroll are wired up by the designer. Renaming them would mean touching the event hookups too, for no gain. The appCtrl instance keeps the name rwc, along with its members RS232_RWC5020, gRWC5020_IsConnected and the Dlg_* helpers. Renaming those would spread into every file that uses rwc. The strings sent to and matched from the instrument also stay exactly as they are: *IDN?, the READ and CONF SYSTEM commands, and the model checks for RWC502 and 5020A. They are protocol and identity text, not our identifiers.

The main edge case is gSepChar. In this file it starts as "", and check_new_version replaces it with a dot. If the single surviving declaration drops that initialiser, the field starts out null. Replace with a null search string would then throw, unless something always assigns it first. I want to keep the "" initial value where it now lives. The same care applies to gSpRspStr, which query_remote_cmd_uart clears before reading, and to SPY_TEXT being public static. Its accessibility should not quietly change.

Other files have to follow along. The designer must declare the renamed controls and the renamed serial port component. The setup helpers also change: set_ctrl_rwc_comp_panel_enable, the LAN/COM panel switch with its PN_…_CON_LAN and PN_…_CON_COM panels, the connect path that calls open_rs232, and update_perf_sens_resol with its LB_…5020x label. I still need a project-wide search for any leftover serialPort_rwc, rwc_ctrl_cmdr or CK_CTRL_RWC reference, including in resources or designer event strings.

For testing, the first check is that the project builds with each field declared exactly once. After that, the behaviour that should stay fixed is this. Opening a port enables the RS232 panel in Ivory, locks the port combo and scan button, and shows CLOSE. Closing does the reverse with Gainsboro. Choosing LAN closes an open port. A COM scan disables the selector and status button and re-enables them when done. Finally, the *IDN query uses the short timeouts while other queries get the long ones.